Localized strings are fetched through a lookup method whose name is an unreadable run of underscores and x's. Every call site across the UI, including the text-modification conflict path that builds replacement prompts, the progress and results labels, dialog titles and buttons, is hard to read and hard to search. Contributors cannot easily find where user-facing text is resolved. The lookup should be reachable under a clear, descriptive name that reflects what it does, and every caller should use that name. The strings shown to users and the arguments passed should not change.

In this file, when lastModificationAt differs from lastTextModificationTime, the code logs a message and then builds two strings, thoughtReplaceLambda and eventReplaceLambda. It passes both to a handler and returns. Each string comes from a static lookup on __x____x____x___xxx__x_x, called with an encoded key, an index (0 for the thought string, 1 for the event string) and false. The member being called is ____xx__xx_x__xx_x_x_x__, a name that says nothing. It is clearly the text-retrieval entry point, because the same call shape shows up wherever labels, titles and button captions are built.

I'm giving the lookup the plain name GetText and pointing every caller at it. That touches this file, the results view that sets label text and the cancel button, the download-and-open flow with its REFRESH/RESTART messages and AskAsync prompts, and the settings window's title and tab captions. Other files that aren't listed here probably call the old name too, and they need the same edit. I'm renaming outright rather than adding a forwarding alias under the new name. An alias would leave two names for one operation, and the unreadable one would keep spreading. The encoded key strings, the decoding helpers wrapped around them and the remaining arguments all stay exactly as they are. Only the member name changes.

The main thing to watch is completeness: if any caller is missed, the build fails. Reflection or string-based lookups of the old name would fail only at runtime, so I still need to search for those separately. A test should resolve the two replacement strings on this conflict path, and a few of the dialog captions, and check that each comes back the same as before the rename, including the index-1 lookup.